The fish and creature classes use meaningless local names like `flag` and `flag2` in their group-following logic and in `OnSerialize`. A reader cannot tell what these booleans mean without tracing every use. Rename them so their meaning is obvious: whether the fish should turn back toward its group, and whether anything was written during serialization. Behaviour must stay exactly the same.

In the follower update, `flag` starts false. It becomes true when the fish is more than 1 unit from `Group.Center`, or when it is closer to the point behind the centre than to the point ahead. When it is true, the fish lerps `TargetRotation` toward looking at `Group.Center + Group.Direction`. So the variable really means "go back to the group", and I'll name it `goBack`. Other special-fish classes share the same pattern, with different thresholds and turning methods (`RotateTowards` with a per-call cap). I'll rename those too so the schools read alike.

In `OnSerialize`, the local `flag` is always false and `flag2` holds the result of `base.OnSerialize`. They become `didWrite` and `baseDidWrite`. That pattern is repeated across many classes, including crabs and babies, so I rename it everywhere for consistency.

I'm not folding the constant false away or pulling the follow logic into a shared helper. This is meant to be a pure rename. Keeping `didWrite` leaves an obvious place for a subclass that starts writing its own state, and merging the thresholds would risk changing behaviour. Nothing outside the method bodies changes. A test of group-following behaviour (swim/sprint thresholds, rotation) and of the serialize return value would be worth running unchanged; it should pass.